The impact light in lightScript fades at a speed that depends on frame rate. At 60 fps it lasts about 24 frames, but on faster machines it vanishes sooner and on slower ones it lingers. The fade should take the same real time on any machine.

Right now, when Impact is set, Update subtracts 1f / Time.deltaTime * Sqr * 0.0001f from the Light's intensity each frame, then destroys the object once intensity is at or below zero. Dividing by deltaTime means the step per frame grows with frame rate. The frames also come faster at a higher rate, so the per-second loss grows with the square of the frame rate. The existing comment ties the timing to 60 fps, with 49 as the Sqr value. The fix is to multiply by Time.deltaTime. I choose the per-second coefficient so that the 60 fps feel stays about the same: roughly 17.6 per second with Sqr at 49, reaching zero in about 0.4 s.

lightScriptLong has the same inverted expression and needs the same fix, scaled to keep its longer fade of about 1.1 s. The <= 0f destroy check still handles overshoot. A test should step Update at a few different deltaTime values and check that the time to destruction matches.